A download to a folder that does not exist yet, as on a fresh machine, should succeed rather than fail; the folder should be made as needed. Separately, the per-connection details we report for diagnosing slow or bad downloads say which cache answered but not which edge server address and port the client actually talked to. Add that, so problems can be traced to a specific edge rather than just the hostname.

Today the download loop works out the ".part" path next to the destination and goes straight into attempts, never making sure the destination's folder exists. Writing the part file there probably throws when the folder is missing, and that ends up as a failed attempt. The tests hide this because the `DownloadTests` constructor creates the folder up front. I will create the directory at the start of the download, using `Path.GetDirectoryName(Path.GetFullPath(destination))` so a relative destination resolves to a real parent. In the tests I drop the constructor's `Directory.CreateDirectory` and say in a comment that the folder starts missing. The resume test writes a stale ".part" file before it runs, so it now has to create the folder itself first.

For the edge address I hook `BindIPEndPointDelegate` on the service point for the URL. It is called with the remote endpoint of each new connection. I keep that endpoint in a local, return null so the local binding stays as before, and pass a `Func<IPEndPoint>` into `Attempt` so the value is read once the response arrives. A reused keep-alive connection does not call the delegate again, so the last value seen stands. That seems right, but the service point is probably shared with other requests to the same host, which still needs a look. The port I take from the request URI instead. The main test should pin that the reported port equals the stub's port.